The shop popup still names `DataManager` through the `Assets.Scripts.Common.Data` namespace and imports it, while data classes such as `NetData` are being moved so they are no longer wrapped in their own namespaces. Once that happens these references stop compiling. The popup should build against the flattened names, and its account-level checks for shop items should behave exactly as before.

The popup has two places that compare `data.requireUserLevel` with `DataManager.GetAccountLevel(...)` on the user's `account_exp`. Both spell out `Assets.Scripts.Common.Data.DataManager`, even though the file also imports that namespace. The Buy click handler shows locale 2583 as a toast and returns when the required level is greater than the account level. The visibility code keeps Buy only when the required level is less than or equal to the account level and the cost is affordable. `DataManager` is probably leaving that namespace, in the same way that `NetData.NetData` becomes plain `NetData` in the protocol models. If so, the qualified name and the using directive would both fail to resolve.

I'll drop the using directive and call `DataManager` unqualified. Keeping the directive as an alias would only preserve a namespace that is being removed. The comparisons stay exactly as they are: `>` in the handler and `<=` in the visibility check. One thing still needs a look: whether another `DataManager` is reachable through `Assets.Scripts.Common.Unit` or the global scope, because that would make the name ambiguous. The other files that use these types need the same rename. A compile check is the main test, plus a check that a player below, at and above `requireUserLevel` sees the same Buy and toast behaviour as today.